The cloud-packing code in the scene's cloud renderer reuses the same few vague local names for different things, and that makes it hard to review. The grid centre's X is called gridCentre while its Z is gridCentreZ. The probe is a single letter, j. The far-field replacement flag is far_. The name cornerX/cornerZ is used both for positions inside the ring and for positions inside the level field. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes future work on the packing loop less error-prone.

The placement read takes the committed centre's X and Z by reflection. It stores X as gridCentre and Z as gridCentreZ, then uses X to compute originX and both to call far.Request. The pack path reads them the same way before calling Pack. The asymmetry suggests gridCentre is some overall centre rather than just the X component, and a reader who sees it next to gridCentreZ has to check the reflection call to be sure. I'll rename it gridCentreX in both places so the pair reads symmetrically.

Inside Pack, the lazily created CloudJumpProbe is held in a local named j. It gets used far from where it is declared, in the GameAgainstFar comparison and again after Blend in the Sent call. At those points a one-letter name says nothing. I'll call it jumpProbe. The probe ??= assignment stays as it is, so the probe is still created on the first pack and kept.

The flag far_ records whether the ring's Replaces test says the far field takes over this tile. The trailing underscore exists only to avoid clashing with the far field member. The flag gates two things: whether a settled in-window tile comes from the deck, and whether the deck's own brightness is restored for unsettled tiles. replacedByFar states the meaning directly and makes both conditions read as prose. The conditions themselves stay the same: ring is null or not replaced and settled, and inWindow and not replaced and data not game.

The worst of these is cornerX/cornerZ. The name appears in three separate blocks. Two of them compute an index into ring, the ring-source branch and the probe comparison. The third computes an index into level, for the weather columns. The value isn't a corner at all. It is the tile's column and row within that field, after correcting for the wind difference and subtracting that field's CornerX/CornerZ. Using one name for positions in two different grids invites a future edit that mixes ring.Across with a level coordinate. I'll name them ringX/ringZ where they index ring and levelX/levelZ where they index level. Each sits in its own block scope, so there is no conflict, and the bounds checks against ring.Across and level.Across stay as they are.

I considered factoring the repeated coordinate arithmetic into a helper, since the same expression appears three times with only the field swapped. That would change structure and possibly allocation or inlining in a hot per-tile loop. The goal here is names only. Pure renames keep every expression, bound and branch the same, which makes the change trivially reviewable. A helper can come later if wanted.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The Pack signature's parameter names aren't touched. A compile confirms no stale references remain. Since behaviour is unchanged, the useful check is a regression one: for a fixed committed state, ring and level, the packed array, packedFrom and goneOf should be byte-identical before and after. The originX from the placement read and the arguments passed to far.Request should match as well. Existing cloud tests, if any, should pass unmodified.